In the whirlwind damage-area setup, the GameObject created for the trigger is held in a local called `collider`. That reads like a Collider component, not the object that owns one, and the same method also works with a real `BoxCollider2D`. The variable should get a clear name so the method is easy to follow, with no change in behaviour.

The setup method creates a bare GameObject and names it after this object plus "WhirlwindDamageArea". It copies this transform's position and rotation and parents the object under it. It then adds a `BoxCollider2D`, applies `AreaOffset` and `AreaSize`, and stores the collider in `_damageArea`. Because the GameObject is held in `collider`, the next line reads as though a collider adds a `BoxCollider2D` to itself. I'm renaming the local to `areaGameObject` so it names the object that carries the damage area and stays distinct from `boxCollider`. I'm choosing that over something like `colliderObject` because it still leans on the word collider.

This is a rename of a method-local variable only, so there are no callers or serialized fields to update. The object name, parenting, offset and size all stay the same. The related boss scripts probably get the same tidy-up, for example `temp` and `instantiatedProjectile` for totems and `PossibleSpawns2` for the worm. No new test is needed beyond a compile check and confirming the damage area still appears as a child with the same offset and size.